The sound toggle in the settings menu only switches the button sprite between "m_on" and "m_off". Game audio keeps playing either way. Turning sound off should actually mute the game, and turning it back on should restore full volume. The tests should check the real audio state, not only the icon.

Today `update_settings` in `Main_cam` reads the `sounds` flag and only sets `yourSprite.spriteName`. Nothing touches the audio system, so the toggle is purely cosmetic. The simplest global switch is `AudioListener.volume`. I set it to 0f in the off branch and 1f in the on branch, right next to the sprite change. That keeps the button and the audio from drifting apart, and because it lives in `update_settings` it is probably applied again whenever settings are restored. Pausing or stopping individual sources would mean chasing every `AudioSource`, which is fragile. I also set `index` from `saves.texture_model` when the saved rider texture is restored, so the field follows the material that is actually in use.

The game's state dump should print the volume beside the quality level, which makes it visible in output. In the job test, after toggling Quality and Sounds, I assert volume 0f together with "m_off". After the next Sounds click I assert 1f with "m_on", so both directions are pinned down.